Several test classes in the LoanExport test project each carry their own private copy of the same helpers. One opens a loan by its loan number. One reads the saved export settings from the session's custom data. One pulls the settings object that the form plug-in's handler has loaded. These copies can drift apart. The test classes should share one definition of each helper.

Right now HostHelperTests has internal OpenLoan and Settings(Session). The plug-in test class has private Settings(FormPlugin) and Open(Session, string). The settings-dialog tests have OpenLoan1001 and LoadedSettings. The copies do the same things. They query Loan.LoanNumber with an exact, case-insensitive StringFieldCriterion and open the first hit. They deserialize "DortaDorLoanExport.xml" into RecSETTINGS. They reflect into FormPlugin's private "fh" field and then its "SETTINGS" field. The only real differences are names, the hard-coded 1001 in OpenLoan1001, and whether a NonPublic flag constant or inline BindingFlags are used.

I'll move all three into TestUtil, which already holds the shared session and UI helpers. OpenLoan takes the loan number instead of hard-coding 1001. I'll spell the binding flags out in the method so it doesn't depend on any class-level constant. The types are fully qualified there, so the file's using directives stay as they are. Every call site then switches to TestUtil.* and the old copies are deleted. OpenLoan still indexes [0] without a check, so a missing loan number throws, same as before. No new tests are needed; the existing ones exercise the helpers and should pass unchanged.